The NTP client can only ever ask the public pool on port 123, so nobody can point it at a local or test server, and its behaviour cannot be checked offline. The class is also due to become `NtpClient`, which is the name callers use for `NtpClient.RequestInternetTime`. Against a fast local server the request can stall when a socket step finishes immediately, and every timeout logs a spurious socket warning. I want the server host and port settable from outside while the defaults stay as they are. A request should then reliably deliver the time, or time out cleanly after its retries.

Today the host is the `NTP_SERVER` constant passed to `GetHostEntryAsync`, and `StartSocketFromAddress` hard-codes port 123. Connecting, sending and receiving each use the async socket calls and rely only on the `Completed` event to move to the next step. `ConnectAsync`, `SendAsync` and `ReceiveAsync` return false when they finish synchronously, and .NET then raises no `Completed`. The chain simply stops with no callback and no error. On loopback UDP a connect or send finishing at once is likely, so a local test server would hit this often. Separately, `OnTimeoutElapsed` closes the socket to abort the pending receive. That receive probably completes with `OperationAborted`, which lands in the error branch and logs "Socket Error when receiving NTP Time".

For configuration I'll read environment variables, `NTP_SERVER` for the host and `NTP_PORT` for the port, falling back to the constant and 123. That leaves the `RequestInternetTime` signature and production behaviour untouched. A test can redirect the client without new public state, and the responder can clear the variables on dispose. A settable static field would also work, but it adds API surface only tests need. The port is read with `int.Parse`, so a malformed `NTP_PORT` would throw inside `StartSocketFromAddress`, probably on a worker thread. That is acceptable since only the test responder sets it, and it always writes a valid number. An IP literal such as 127.0.0.1 should resolve through `GetHostEntryAsync` to itself, though I should confirm the existing host-entry handling picks that address. For the synchronous case, each call site checks the return value and invokes the matching handler directly with the same args. The recursion depth stays bounded at connect, send, receive.

In `OnSocketReceive` I'll skip the error branch when the error is `OperationAborted`, because that is our own abort, not a network fault. The rename from `NTPTime` to a non-static `NtpClient` means every caller of the old name needs updating. That still needs a look across the project.

Tests should run a small local UDP responder that answers with a known transmit timestamp. One test asserts that the callback receives that exact time, including milliseconds. It should also check that the callback runs on the main thread, with exactly one request sent. A second test uses a silent responder. It asserts the timeout callback fires exactly once and the request count equals the retry limit, so an attempt is counted once per timeout.